Each alert item built from stored notifications carries a target page, picked from a fixed mapping of alert ids. Any id not in that mapping falls back to the document list. Alert items should instead carry only their latest date and the message text with the count filled in, so the popup no longer opens a page chosen by a hard-coded table.

Today the notification manager drops notifications whose Count is not above zero. It builds a NotificationItemEntity for each of the rest. LatestDate comes from LastUpdate, and Body is the message with "{number}" replaced by the count. Page comes from the private static PageOf switch. That switch maps ACT01, ACT02, ACT05/06, ACT07 and ACT11–13 to named pages and sends every other id to "DocumentList". The table sits inside the manager and quietly routes unknown ids to documents. I want the items to describe only the alert, so I will stop setting Page and delete PageOf entirely rather than keep it unused or move it.

Leaving Page unassigned means it takes its default value. Whatever reads Page on NotificationItemEntity, probably the alert popup's view model, still needs a look so it does not navigate on an empty value. The filtering and body formatting stay as they are. A test should pin down that items with Count above zero have the "{number}" placeholder replaced and LatestDate taken from LastUpdate. It should also check that zero-count items are dropped and that a null Message gives an empty Body.